The field's right edge marker sits on column 10 instead of just past it, unlike the other three edges, which lie outside the field. An ejection that stops at the right edge ends too early, and the melon's knives turn early too. The right edge should lie beyond column 10.

The scene setup places the four TransObj/GroundBound markers. Up, Bottom and Left are described as sitting above row 1, below row 5 and left of column 1. Right sits at x 5.7, and its comment just says "column 10", which fits a marker on the column rather than beyond it. The melon's knives turn at these bounds, and an ejection stops at the right one. So anything stopping at Right halts inside the last column, not at the field's edge. I could add an offset in the code that reads the right bound, but then the marker would still mean something different from the other three. Moving Right out to x 6.15, 0.45 further right, makes all four bounds mean the same thing.

Moving it has effects of its own. The knives now turn slightly later on the right, which should be fine since they ought to sweep all of column 10. The preview enemies at x 8.5 still stand beyond the new bound. I still need to check whether any other code compares positions against the old 5.7, for example enemies entering the field. A test should show that an ejection stops past column 10, not on it, and that the knives still turn back at the right edge.